The antiscia check in the screens test fails when the Sun's mirror point falls on a house cusp. The row then shows a house entry after the degree, so the second column is no longer the mirror degree. The test should compare the two degree values wherever they appear, so it stops failing on valid charts.

Right now the test splits the first antiscia row on " | " and asserts that field 0 equals field 1. That assumes the row is strictly degree, degree. When a house falls on the mirror point, the house stands after its degree. Field 1 then is not the second degree, and the equality breaks even though the chart is correct. I could special-case a row length or an index shift, but I don't know how many extra fields can appear.

I'll keep only the fields that contain a '°' and compare the first two of those. That needs LINQ's Where and ToArray, so I should check that System.Linq is already imported in this file. The earlier InRange check on antis[0] field 0 stays as it is, since the first field is still the degree. I'll leave a short comment explaining why the house can sit between the values.